The code carries needless noise. In this file, CredentialCache and Image are spelled out with full namespaces, and elsewhere there are redundant qualifiers and single-use temporaries. A cleanup pass should make it read consistently and more easily, without changing any behaviour.

In the image downloader, both web requests set the proxy credentials using System.Net.CredentialCache.DefaultCredentials. The image is loaded with System.Drawing.Image.FromStream, even though the using statement already declares its variable with the short type name Image. The file uses WebRequest and ImageFormat unqualified, so the System.Net and probably System.Drawing / System.Drawing.Imaging imports are probably already in place. The long prefixes add nothing and clash with the nearby style. I will shorten them to CredentialCache and Image. Before relying on that, I still want to confirm the usings at the top of the file. I also want to check that no other type named Image or CredentialCache in BingPaper could make the short names ambiguous.

The same kind of tidy-up runs across the project. It covers Timeout.Infinite in the timer, the ILogger qualifiers in the interfaces, and inlining temporaries in the commands and in Program. Nothing should behave differently: the proxy, the credentials and the BMP re-encode stay exactly the same. Getting a clean compile is the real check.